On the item screen (menu 1_7_4), the test plan picker is not connected to anything. It offers no test plans, and whatever is picked is never saved to the item's TestPlan column. Users need to choose one of the saved test plans and have its id stored with the item.

At present the lookup control for the test plan is called lookUpEdit2, and its layout item shows the caption "lookUpEdit2". Going by the new comment, the screen binds lookups to the item's columns by control name, so the list (Item_all's "TestPlan") and the saved field are both found that way. A control named lookUpEdit2 matches no column, so it gets no list and its value never reaches t_item_master. The fix that fits this convention is to rename the control to "TestPlan". I would rather do that than add special-case wiring in code. I also change the layout caption to "TestPlan" so users don't see a placeholder label. I should still check that no other code refers to the control by its old name string.

The test should insert a t_TestPlan row (P1 / "Thread Check" / TestId T1). It should then set the "TestPlan" editor's text to "Thread Check", save, and confirm that the stored TestPlan is "T1". That proves the lookup shows the plan name but saves the test id.